The test suite has several tests that need to find and stop processes they start, such as a restarted launcher or a game client. Today each test class writes its own lookup and kill code, and some of these copies do not wait for the process to exit. Other test classes also reach into this class to borrow its process lookup. I want one shared way to find processes by their command line and end them, so that every test cleans up the same way.

This test class currently holds a public static Processes(params string[] words). It scans /proc, reads each numeric entry's cmdline with NULs turned into spaces, and returns the pids whose command line contains every word. It also has a private Kill that calls Kill on the process, waits up to 5000 ms for it to exit, and swallows any exception. The self-update test polls Processes(exe, SelfUpdate.AppliedArg) for up to 90 seconds, then kills every process matching exe in its finally block. Another test file calls ProcessTests.Processes directly, which ties an unrelated test to this class. Elsewhere, a Dispose method kills game pids inline without waiting for them to exit.

I'm moving this logic into a static class named Running in the shared test helper file, next to Temp. It will have Processes and Kill, which become public, plus a KillAll(params words) so that the finally block shrinks to a single call. I'll keep the /proc scan as it is. A Process.GetProcesses-based approach would not expose the command-line arguments that the matching depends on. Swallowing exceptions in Kill still matters, because a process can exit between the lookup and the kill. The behaviour must stay identical: the same all-words match and the same 5000 ms wait. The existing test then still checks that the relaunched process appears and that the exe bytes match the next build. Every caller of ProcessTests.Processes needs to switch to Running.Processes.